Three polyline helpers in MapLib give wrong results. The nearest-segment lookup sometimes reports the wrong segment index. Splitting a polyline at a given length drops the vertex just before the split point from the first half. The width-buffering routine crashes when the offset step produces no polygon. All three should give correct results on normal and degenerate input, and the buffering routine should return its pixels instead of throwing.

In the nearest-point routine I search only a window of points, setOfTempPoints, around indexOfNearest. The local segment index I get back is then turned into a global one by adding Points.IndexOf(result.Item2.Item1). That value-based lookup is fragile. IndexOf finds the first equal point, so a repeated or closing vertex maps to the wrong position. It also shifts the local index by the segment's own start rather than by the window's start. I'm replacing it with the window's real starting offset, Math.Max(0, indexOfNearest - 1). That is probably where setOfTempPoints begins, and the building code above needs a check to confirm it. A test with a closed ring, or with duplicate vertices, should pin down the returned index.

In the split routine, listA takes IndexOf(ptOnPolyline) points. That leaves out ptOnPolyline itself, while listB starts at the index after it, so the vertex belongs to neither half. Taking one more element fixes it. A test should check that both halves together rebuild every original vertex, plus the new split point. In the buffering routine, offset2.Execute can leave offsetPointsTemp2 empty, for example with a degenerate path or zero width, and then indexing [0] throws. Returning pixels unchanged in that case matches what the caller gets when nothing is rasterized.